When the study page lists a risk category's threats that the study has not yet taken, it only gets the relation's ids. It has no threat description to show and no study category identifier to attach a chosen threat to, so users cannot see what they are picking and the save cannot tie the threat to the study's category. The listing should carry the threat description and the study's own category entry, when there is one, so threats can be picked by name and saved. Threats added to the study this way should also start out selected.

ConsultarRiesgoAmenazaPoridCategoriaRiesgoYNoEstudio returns idRiesgoAmenaza, idCategoriaRiesgo and idAmenaza from RiesgoAmenaza for the given category. A NOT EXISTS subquery through RiesgoAmenazaEstudio and EstudioCategoria leaves out relations the study already has, and rows are ordered by idAmenaza. The study page binds this result and needs two more fields. One is descripcionAmenaza, for display. The other is idEstudioCategoria, so that the save, GuardarAmenazasEstudio, which fills rows of DsRiesgoAmenazaEstudio, can link each threat to the study's category.

I plan to inner join Amenaza on idAmenaza, because every relation should point at a real threat. I will left join EstudioCategoria on the same category and idEstudio. The left join matters: the category may not be in the study yet, and those relations must still be listed, with a null idEstudioCategoria. An inner join would drop them without any sign. The study's categories are probably one row per category, so no duplicates are expected. That is worth a look, though, because a duplicate EstudioCategoria row would repeat threats. The alias ec also appears inside the subquery, but there it is a separate scope, so it is fine. The filter and the ordering stay as they are. DsRiesgoAmenaza probably needs the two new columns, with idEstudioCategoria nullable, so the fill does not fail. That needs checking.

In GuardarAmenazasEstudio, a threat that is inserted into the study now also gets seleccion set to True and is saved through ActualizarEstudioAmenazaConAmenazasSeleccionadas. Tests should cover four things: the description is returned; idEstudioCategoria is filled when the category is in the study; it is null when the category is not; and relations already taken are still excluded.